Several test classes in the SDKuDemoTerminal test suite each carry their own private copy of the same helpers. These include a loop that lets the main loop run for a set time, a run-then-answer-dialogs wrapper, a pane lookup and a log reader. The copies are drifting apart in naming and behaviour. The tests should share one implementation of each helper, so that fixes land once and tests read alike.

In this test class a static Pause(ms) sleeps in 20 ms steps and calls Application.MainLoop.MainIteration() until the deadline passes. Another class has the same loop under the name Pump. It matters because reader callbacks only arrive through the main loop, so after "Turn Off MSR" or "Cancel PIN Entry" the test has to keep pumping before it can assert on App.Result. I will move one public static Pump(int ms) onto the shared App helper with the same sleep-and-iterate body, then delete Pause here. Both call sites become App.Pump(900), keeping the 900 ms window, so the assertions still see the same amount of callback activity.

While I'm at it, the other duplicates go onto App too. Run takes optional answers and feeds each one to Answer. A Pane accessor returns the TextView, or null when the tab is missing, and Tab uses it. Log falls back to "" when there is no log. Callers elsewhere switch over to these. No new test is needed: the existing asserts, for example that no "Track" or "PINBLOCK" text appears after a cancel, already cover the behaviour, and they must still pass unchanged.